Our accent handling relies on a SukiUI helper to fill in the app's primary-color resources, and that helper probably cannot be relied on as a public entry point any longer. If those resources go missing or stop updating, every control styled with SukiPrimaryColor and its opacity, lighter and darker variants stops following the user's chosen accent. The app should keep setting the full family of SukiPrimaryColor keys whenever the accent changes, with the same values SukiUI's controls expect.

Right now SetPrimaryResources in AccentResources only forwards to SukiTheme.SetPrimaryResources with the app's resource dictionary and the color. That call is the one thing I can't keep depending on, so I'll write the resource population directly in our own method. I'm not rebuilding the whole theme pipeline. I'll still use SukiTheme.Lighten for the 120 and 150 variants, and the WithAlpha extension from SukiUI.Extensions for the alpha variants. I still need to confirm both are reachable from our code in the SukiUI version we pin. Keeping the key names exactly as SukiUI uses them matters most, because its control templates look those keys up by name.

The opacity keys use the suffix as a percentage, from 75 down to 0, with two special cases. Suffix 1 maps to 0.005 rather than 0.01, and 0 is fully transparent. I'll note both in comments so nobody "fixes" them. SukiPrimaryDarkColor halves each RGB channel with integer division and keeps the original alpha, so odd channel values round down. A test should apply a known color such as (200, 100, 50) and check several things: SukiPrimaryColor holds the base color, SukiPrimaryColor50 has half alpha, SukiPrimaryColor1 has 0.005 alpha, SukiPrimaryColor0 is transparent, and the dark color is (100, 50, 25) with unchanged alpha. Other callers of the old helper elsewhere in the project probably need the same look.